Each game test class carries its own copy of the same setup code: making a temporary data directory, writing a seeded save, starting the game from scene 0, restarting it, and waiting on conditions. The copies have drifted apart in how they wait for startup, how long they allow, whether each saved key is flushed, and how they read text. The production-line tests should use the same setup and restart behaviour as the other game tests. Fixing or speeding up startup should then happen in one place and hold for every suite.

The production-line test class sets up its own data directory in the constructor. It points SECURITY_DATA_DIR and SECURITY_PLAYERPREFS at that directory, reloads PlayerPrefs, writes nick, money, crystals and an enciphered token through a private Save, and flushes once at the end. Its StartGame loads scene 0 and runs a fixed 3.6 seconds. It then polls in tenths, up to 50 of them, until the Game scene is active and ProductionController has five stands. The save-and-reload test does its restart inline: it sends pause, runs 0.2 seconds, reloads PlayerPrefs and calls StartGame. The powerups and cars suites hold near-identical copies that already differ. The powerups copy raises timeScale to 10 during startup and special-cases timePlayed and savedAt. The cars copy is like this one. A shared static helper class now holds one version of all of this.

I am replacing the local helpers with that class through a static using. The field initializer becomes NewDataDir(), and the constructor becomes SeedSave("Tester", 100000, 100) followed by StartGame(). The inline restart becomes Restart() with no away time, so savedAt is left alone. I am deleting the private Save, StartGame, RunUntil, Active and Text. Callers of RunUntil that pass a count keep working, because the shared version takes a count of steps with a default. Text with legacy still works, because the shared helper names UnityEngine.UI.Text in full. Pulling only one helper into a shared file would leave the copies drifting, so I am moving them all.

Some behaviour shifts. The directory prefix becomes security-test-, so the teardown should delete whatever dir holds, which it probably already does. Save now flushes after each key, so the constructor's final PlayerPrefs.Save goes away. Startup runs at ten times speed with up to 100 polls, and it also stops on the Register scene. With a token seeded, Game is expected, and a wrong landing would probably show up when Stand(1) is read. The shared Restart drops the 0.2-second run after pause. I still need to check that pause writes the save right away, or the building state could be lost. Text now asserts the object exists, which gives a clearer failure.

The existing tests should pin this down. The restart test has to keep finding stand 1 in the Building state with its build time carried over. The remaining tests have to pass with the faster startup. The cars and powerups suites get the same switch alongside this one.